The word-count method in the statistics control keeps its result in a local named `iMatches`, a Hungarian-style English name. Every other name around it is Hebrew and descriptive, and so is the log message it feeds. The variable should get a Hebrew name that matches the code and the log text, so the method reads consistently. Counting behaviour must not change.

The method returns 0 early unless `cbxבדיקה_בשינוי_טקסט` is checked or `מחשב_הכל` is set. After that it counts occurrences of `טקסט_לחיפוש` in `טקסט` one of two ways. In exact mode (`cbxבדיקה_מדוייקת`) it uses a regex with lookbehind and lookahead for a space or the text's start or end. Otherwise it splits on the search text and subtracts one from the number of pieces. Both results land in `iMatches`, which is then logged and returned. The `i` prefix and the English name clash with the rest of the method. The debug message already labels the value "כמות", so I'll use כמות as the variable name. The log line and the variable will then match.

This is a pure rename of a local. Its scope is the try block, so nothing outside the method can refer to it. I only need to update the declaration, the two assignments, the argument passed to `LoggerBL.Log.Debug`, and the return. I'll leave the regex, the split arithmetic and the catch path alone. A test only needs to confirm the counts stay as before, for example 2 for "אב" in "אב גד אב" in non-exact mode.